The fill pattern import form is hard to read and maintain. Its mode switch tests bare numbers such as 8, 24 or 7 where named command states are wanted. It also carries needless noise: LINQ Count on lists that already expose Count, ToString on strings that are already strings, a flag that is always true, negated null checks, and redundant casts. I want this form, and the related command-handling and form code, to read plainly and say what each mode means. The behaviour must not change at all, so every import, export and edit path still does exactly what it does today.

Right now the load handler copies this.mode into a local and switches on the integers 8, 24, 25, 23, 7, 9 and 10. Nothing in the file ties those numbers to a meaning. A reader has to guess that 9 opens the file dialog and 10 opens the save dialog. The command handler elsewhere already names its states through ItemState, and I'm also dropping its alias lines such as CommandKind and CommandSelector. So the enum is the obvious vocabulary to use here. I'll write each case label as the ItemState member cast to int: Browse, USchemes, RemoveF, Remove, EditModel, Import and Export. The values have to match the literals exactly, so I need to check each member's numeric value against the number it replaces before trusting the names. If any name maps to a different value, a mode would quietly run another branch.

The other option is to change the type of the mode field to ItemState and switch on the enum directly. That would reach every place the field is set and every caller passing an int. The cast in the case labels keeps the field and its callers untouched, and the switch stays on an int, so dispatch is the same. The local currentMode only copied the field, so switching on this.mode directly changes nothing.

The Count calls are Enumerable.Count on this.patterns, gridLines, distinctLines and elements. For patterns, gridLines and distinctLines, the List Count property gives the same value. Elements is declared as an ICollection of Element, which also exposes Count. LINQ would have used that same property anyway, so the results are identical. The Name.ToString() calls on DataGridView column names are no-ops because Name is already a string, so dropping them is harmless. One subtle point: if Name could be null, ToString would have thrown and a plain comparison would not. Column names come from the designer, so that case is probably irrelevant. The only change is that it would no longer throw.

In AddPattern the local added starts as true and is never reassigned anywhere in the method, so returning true directly is equivalent. I still want to double check that no early return inside the layout-warning branch depended on it. The rewritten `!(curveElement == null)` becomes `curveElement != null`. These could differ if CurveElement overloads the operators asymmetrically, but Revit's Element types don't, so they behave the same. The explicit double casts on intersectionPoint.X and .Y are widening float-to-double conversions that happen implicitly anyway.

The sibling files get the same treatment. That means the aliases go, redundant ToString wrappers around null-coalesced registry reads go, an unused exception variable goes, locals move into loop scope, and the "\t" literal replaces the char 9 concatenation. The comments are reworded to describe what the code actually does. All of these must keep behaviour identical.

For verification, the key thing is that each mode still reaches its branch. I'd drive the form with each ItemState value and confirm the right dialog or converter call happens, especially Import and Export, since those show dialogs. After each path the imported pattern grid count should be unchanged, and the row's grid-line count should equal the number of lines passed in. The column-name checks in the cell events should still fire the rename and the double-click edit.